Converting an FLD diagram to a tree fails on two paths. A NOT block whose input pin has no wire makes the conversion throw. In another path, the node's part key is taken from a `reference` object when it should come from the part the current connection belongs to. Conversion should complete and produce correct part keys in both cases.

In the NOT handling, `AccessHelper.GetWire(PinNames.In)` can probably return null when the NOT's input is unconnected. The code then reads `outOfNot.Connections[0]` and later `from.Part.GateFacade`, which throws. I make the first access null-conditional so `from` becomes null. In the fallback branch I set `insertAnd` when `from` is null. With no known source part, we cannot ask whether that part can have a negated output, and inserting an AND is the conservative choice. I still need to check whether the `else-if` branch before that fallback (the one about the input wire having more than two ends) also dereferences `outOfNot`. If it does, it needs the same guard. If `Connections` can be empty rather than the wire being null, indexing `[0]` would still fail, so that is worth a look too.

Separately, when `m_Node.WireKey` matches `m_Cur.Wire.UId`, the FLD part added is `m_Cur`, but `PartKey` is taken from `reference.UId`. That is probably a different object. The key should match the part just added, so I read it from `m_Cur.AsPartConnection.Part.UId`. Tests should pin down that conversion of an unwired NOT yields an inserted AND instead of an exception, and that the node's part key equals the part of the current connection.